Code outside the EDM layer that reads model objects, such as the room sync, depends directly on the process-wide object store singleton. That makes it hard to swap the store for a fake in tests. The store also cannot fetch only the attributes a caller needs; today it loads full instances. We want the store to fulfil a shared store contract that consumers can depend on. That contract includes attribute-limited bulk reads, with and without subtypes. Resolving an instance by id and type, or from an unknown instance, should also be available outside this assembly.

Today IfcObjectStore is a plain class with a static instance. Its bulk reads are GetAll<TInstanceType>() and the public GetAllWithSubtypes<TInstanceType>(type, condition). Both go through EdmCommand.CreateCommand(Query).SelectInstances, with a class name, an attribute string, a condition and a subtype flag. Each row is turned into the cached object for its InstanceId and then filled through Load(row). The by-id lookups Get(int, string, bool) and Get<TInstanceType>(EdmUnknown) are internal. A consumer in another assembly therefore cannot depend on an abstraction, and it cannot build objects the way the store does.

I will make the class implement the store contract and add its two members as explicit interface implementations. The GetAll form follows the existing parameterless GetAll: the CLR type name is the model class, subtypes are off, and each row is resolved with Get<TInstanceType>(id, false). The GetAllWithSubtypes form turns subtypes on. It reads the concrete type from the row's "Type" column, goes through Get(id, type, false) and casts the result. When type is null it falls back to typeof(TInstanceType).Name. I use explicit implementation so that the class's own public overloads stay as they are. Putting a three-string GetAllWithSubtypes next to the existing one with two optional strings would make calls easy to misread, and it could shift which overload existing callers bind to. Only callers that hold the contract see the attribute-taking forms. The two Get overloads become public because the contract's users need them too.

For edge cases, a null attributes argument is sent as an empty string, just as before. The condition passes straight through. Because objects come from the id-keyed cache, a second read returns the same instance and Load overwrites its fields from the new row. With a narrow attribute list, that probably leaves the other fields as they were. A test should check a few things. A GetAll through the contract returns no subtype instances. A subtype read builds objects of the row's concrete type. Repeated reads of one id give the same object.